On strain-gauge analog-input modules, reading or clearing a DI counter currently sends the plain digital-module commands. On those modules, #AAN reads an AI channel, so the "counter" shown is really an analog reading, and clearing does not reset the DI event counter. DI counter reads and clears on AI modules need to act on the module's DI event counter, addressing the channel only when the module has more than one DI.

Right now ReadDICnt always sends #AAN and parses the reply as an unsigned decimal count. ClearDICnt always sends $AACN. That works on pure DIO modules. On an AI module, though, #AAN is the analog-input read that AIProtocol.ReadAI uses, with a signed or hex reply. So the counter path reads the wrong thing, and it will probably fail in Convert.ToUInt32 on a "+15.000" style reply. The module exposes its DI event counter through separate commands instead: @AARE to read and @AACE to clear. When the module has more than one DI, the channel digit goes on the end.

I'll branch inside the existing functions on io.module.aiCh > 0 rather than adding separate AI-side functions. That way every caller, including the strain-gauge window, keeps working unchanged. The channel suffix logic belongs in one small helper that both read and clear use. It emits the channel digit only when io.module.diCh > 1 and otherwise nothing, so a single-DI module gets plain @AARE/@AACE. The edge cases to watch are a module with aiCh > 0 but diCh of 0 or 1, which should send no digit, and pure DIO modules, which must keep the old #AAN/$AACN commands exactly. I still need to confirm the reply format of @AARE is bare decimal after the prefix Protocol.Exec strips. Tests should check, against the simulator, the exact command sent for single-DI and multi-DI AI modules and that the count clears to zero.